The end-of-week popup sequence calls GetAllDailies with a named argument, forceGet, which ties it to one parameter name on DailyManager. Both calls, the first-weekly-quest setup and the reset-and-requery on a new week, must still force a fresh fetch of dailies.

EndOfWeekPopupSequence calls UnityService<DailyManager>.Instance.GetAllDailies(forceGet: true) in two places. The first comes right after flagging PlayerStats for save, so the first weekly quest gets added. The second comes after ResetDailies when a new week starts. Both name the parameter. This probably goes with the wider rework happening nearby, such as the ball level lookups moving to ConfigPattern<BallConfig, UnityBallConfig>. If the parameter's name shifts in that rework, the named form stops compiling. The simplest fix is to pass true by position.

The risk with a positional argument is that it binds to whatever the first parameter is. Before I make the edit I need to confirm that GetAllDailies still takes the force flag first. If a different bool has taken that slot, the call would quietly change meaning. A check should pin down that starting a new week, and granting the first weekly quest, still triggers a forced refetch after ResetDailies.